When a Chrome extension has several version folders installed, the extension scan picks the wrong one if version numbers reach two digits. For example, "1.9.0_0" wins over "1.12.0_0", so we report the old manifest's name and permissions. The newest installed version that actually has a manifest should be the one chosen, compared as version numbers.

Today the service lists the subfolders of an extension directory and keeps only those that contain a manifest.json. It then orders them by folder name with a case-insensitive ordinal string comparison and takes the first one. String ordering puts "1.9.0_0" above "1.12.0_0" because '9' sorts after '1'. I'll parse the part before the underscore with Version.TryParse and order by that. A folder that doesn't parse falls back to an empty Version so it sorts last instead of throwing. The manifest filter stays first, so a newer folder with no manifest, like an update still in progress, is still skipped. The existing catch still returns null on I/O errors.

The test needs data that only passes with numeric comparison. I'll make the real extension folder 1.12.0_0, the stale one 1.9.0_0 with a manifest named "Old", and the manifest-less folder 1.13.0_0. The assertions on "Tab Helper" and its permissions then prove that 1.12 beats 1.9 and that 1.13 is ignored. I'll also update the code comment to say the folder names compare as versions.